In the Evdavex service client proxy, EndSessionAsync, IdentifyAsync and AuthenticateAsync declare their return type as a bare `Task`. Inside the SydaRel.EvdavexServices namespace, that name probably resolves to a service type also called Task, so the proxy does not compile. These methods should return awaitable tasks again so the client builds and callers can await them.

Today these three proxy methods just forward to `this.Channel.EndSessionAsync`, `IdentifyAsync` and `AuthenticateAsync`, and declare their return type as an unqualified `Task`. The proxy sits inside SydaRel.EvdavexServices. If the service contract defines its own data type named Task, which the task-related names elsewhere in the client make likely, that type wins over the one from System.Threading.Tasks. The declared type then no longer matches what the channel returns. I still need to confirm that clash in the generated contract types.

I am fully qualifying the return type as System.Threading.Tasks.Task. Renaming the service's Task type is not an option, because it is part of the wire contract and other code may use it. A using alias would work too, but it changes how every `Task` in the file resolves. The explicit name is the smallest fix and leaves the method bodies alone. I still need to check whether any `Task<T>` return types in this proxy, and the channel interface these methods call, use the bare name and need the same change. The key test is that the client compiles and that awaiting each of these methods completes once the channel call does.